Notificator's alert API has changed to take a third argument, and the "NoDimData" alerts still call ShowAlert with only a message and button text. They need updating so everything builds again. The alerts must look and behave exactly as they do now.

There are three places in this file that build cell content and check the dimension filter. Each calls Notificator.ShowAlert(Translate.GetText("NoDimData"), Translate.GetText("Ok")) when dimList is non-null and nothing matched. Two of them test for an empty controls collection and one for a null control. The ShowAlert signature now expects a third parameter, probably an action to run after the alert closes. The two-argument form no longer fits it.

None of these call sites needs any follow-up. After the alert, the code just goes on and builds allControls. So I'll pass null explicitly rather than add a new two-argument overload. That keeps every caller deciding on purpose, and it matches what I'm doing for the missing-fields and NoDimData alerts in the other view models. I still need to check that the implementation treats null as "nothing to run" and doesn't invoke it. A test should pin down that the alert still appears with the same text and button, that dismissing it with null doesn't throw, and that the cell list is still built afterwards.